The test that aligns a dataset between the source database and VellelioCommerce builds its SQL by pasting the generated dataset name straight into the string literals. This covers the seed inserts, the count check and the cleanup deletes. The helpers that run this test SQL should accept values passed separately from the statement text, and this test should use that instead of concatenating the name. The setup and teardown then read cleanly, and the test stops depending on how the name happens to be quoted.

Today `TwoDatabases.Execute` and `Scalar` take only a database name and a SQL string. In the comparer test for 021's schema, the random `DC5…` name is wrapped in single quotes and concatenated into five places. Those are two inserts into `VellelioDataset` and `VellelioDatasetDettaglio`, a `COUNT(*)` check, and two deletes in the `Finally`. It works because the name is only hex characters, but it's noisy and easy to get wrong when copied into other tests.

I'll give both helpers a trailing `ParamArray values() As Object` and bind each value as `@p0`, `@p1`, … with `AddWithValue` before opening the connection. A ParamArray keeps every existing call site compiling unchanged, since an empty array binds nothing. Positional `@pN` names avoid asking callers to build a parameter collection themselves. Within one batch the same `@p0` can appear more than once. Here the insert batch and the delete batch each reference the name twice, so I pass it once per call. `AddWithValue` infers the type from the .NET value. For a string that becomes nvarchar, which should compare fine against the `DataSet` column, though the column type is worth a quick look.

The test's intent doesn't change. `AlignSourceDestinationDataset` is still called twice. The message boxes should still show "Dataset alignement correctly execute." twice. Exactly one detail row should remain in VellelioCommerce for that dataset, so a second run doesn't duplicate it. The cleanup still removes detail rows before the header. Other tests that concatenate values could move to the same style later, but they keep working as they are.